The code that opens reward pages when a mail is read is hard to follow. Its local variables carry meaningless numbered names, so the hint page and the coin page are easy to confuse. The callback passed to the coin page is also cluttered with an explicit delegate cast and a namespace import used only for it. I want it tidied up without changing what the player sees.

When a mail carries coins and a tool, the coin reward page gets a "SetActionOnConfirm" callback. That callback is cast to UnityAction, and when the player confirms, it parses m_EmailData.tool and opens a second Reward_Page with "hit_" plus the tool number. When the mail carries only a tool, that page opens straight away. The locals are named rewardPage1 and rewardPage2, which hides that the first one is the hint page that follows the coin page. I will rename rewardPage1 to hintPage. Because rewardPage2 sits in a separate else-if branch, it can simply be called rewardPage. I will also drop the UnityAction cast and the UnityEngine.Events using that exists only for that cast.

The risky part is the cast. Without it, the lambda's delegate type depends on how HandleShow declares its parameters. If HandleShow takes a plain object or params object[], the lambda may not compile, or it may become a different delegate type than the reward page expects when it stores the confirm action. I still need to check HandleShow's signature and how the reward page handles "SetActionOnConfirm" before removing the cast.

A test should confirm three things. A mail with both rewards shows the coin page first, and the hint page only after confirming. A tool-only mail shows the hint page immediately. A mail with no reward is still marked read.